Several methods in UIButtonMN reuse the throwaway name `_temp` for values that mean quite different things. In the weapon filter loop it is the inventory item's GameObject. In the hero purchase paths it is the orb or diamond shortfall that gets shown to the player. Someone reading the purchase messages has to work out what `_temp` holds each time, and that makes the code harder to maintain. The wanted outcome is that each of these locals has a name that says what it holds, with no change at all to what the game does or shows.

The item-filter loop takes each child of `_itemParentAT` as a GameObject called `_temp`. It reads its `ItemSwordItem`, and it turns the object on or off depending on whether `_equipType` matches `num`. The hero-buy code in two separate places declares a `long _temp` equal to `_heroCost` minus the player's orbs or diamonds. It then formats that into the GAMEMSG_TXT55 or GAMEMSG_TXT62 message on `_UIObjList[2]`. The same name covers a scene object in one place and a currency gap in the others. The comment above the orb branch already calls the value a shortfall, so the code itself says what the name should be.

I'll rename the loop variable to `_itemObj`, which sits alongside the existing `_itemTemp` component reference. I'll rename both currency locals to `_shortfall`. Each of those two is declared in its own else block, so using the same name in both is fine and reads consistently. I could pull the repeated message-showing code into a helper, but that would change the structure along with the names. This pass is a rename only, matching the renames going on in ItemSwordItem, OpenItemBox and ItemManager, so I'm keeping the logic exactly as it is.

The edge cases are about scope, not behaviour. I need each new name to stay free of clashes in its block. `_itemObj` must not shadow a field or an outer local, and `_shortfall` must not shadow anything in the enclosing method. I also have to change every use of the old name, including the argument to `string.Format`. Missing one would either fail to compile or pick up some other `_temp` in scope. It's probably worth searching the rest of the file for other `_temp` locals, though I'll leave those unless they sit inside the same blocks.

Nothing outside this file references these locals, so no callers need to change. A test or quick manual check should confirm three things. Filtering by attack type still shows only weapons whose `_equipType` matches. A failed orb or diamond hero purchase still shows the same message with the correct difference. A successful purchase behaves as it did before.